The Arwen revolver has two faults. Cycling the cylinder ejects a live, unfired round from a chamber, but only spent cases should come out. The cylinder's free spin after release is frame-rate dependent, because it adds the full angular velocity every frame. A live round should stay chambered, and the spin should advance at a per-second rate so it behaves the same at any frame rate.

Today EjectCurrentChamber in Arwen returns early only when the chamber is empty. A full chamber is ejected whether it has been fired or not, so a partial pull that advances the cylinder throws out a good round. The fix is to also return early when the chamber is not spent. Unfired rounds then stay put, and empty chambers are still skipped. Fired cases should eject as before, but I still need to check that. The test after the 0.3 pull should now assert that the chamber is full and not spent, where before it asserted the chamber was no longer full.

In ArwenCylinder.FVRUpdate, the free-spin branch adds m_fakeAngularVel to the z angle unscaled, while the decay lerp already uses Time.deltaTime. Scaling the step by Time.deltaTime makes m_fakeAngularVel a degrees-per-second value. Changing the decay would not address the problem. In the spin test, the first frame should move 12 times deltaTime. The later-frame lower bound can no longer be a fixed 0.1 degrees, so it becomes a fraction of the first step. I should look at whatever sets m_fakeAngularVel to confirm the resulting per-second speed is sensible.